The action manager customize dialog calls the runtime's resource-string loader and its string-compare helper through names like `ben` and `bft`, which say nothing about what they do. Other units reach the same helpers under different short names. That makes this dialog hard to read, review and search, and it hides which calls fetch localized captions and which test for an empty string. Every call site should use the helpers' descriptive runtime names. The dialog's behaviour must not change: the same captions, the same category grouping, the same drag rules and the same confirmation prompt.

The dialog makes two kinds of runtime call. The first fetches localized text. It takes `typeof(Elrevia.Vcl.Units.Consts)` and a key such as `Elrevia.Vcl.Consts:SAllActions`, `SNoCategory` or `SResetUsageData`, and it goes through `Elrevia.Delphi.Units.System.ben`. The second compares a string with `""` and checks the result against zero, through `bft`. It is used on `AnAction.Category`, `Action.Caption` and `SelCat`. Neither name says what it does. The only clue is how the result gets used.

I don't think the fix belongs in this file alone. The sibling units reach the same helpers under still other names: `byd` and `cqd` for the resource loader, `caz` and `csz` for the comparison, plus `cbl`, `ctm`, `ctp` and `bzm` for copy, delete and get-directory. They are all moving to the helpers' descriptive names. Here that means `LoadResString` and `WStrCmp`, so these call sites have to follow or they stop compiling.

One alternative is to rewrite the empty-string checks more directly, for example as a null-or-empty test instead of `bft(x, "") == 0`. I'm not doing that. The comparison helper probably treats a null string as equal to `""`; the mui unit's use of it against `null` suggests this. Even so, I'd rather not change null handling for `Category` or `Caption` in a step that is only about names. Keeping the same call with the same arguments and the same `== 0` or `!= 0` test means the logic cannot drift. The same goes for the resource lookups: the type argument and the key strings stay exactly as they are.

The "all actions" caption shows why that matters. The dialog loads it in several places. It is added as the first `ListCombo` entry with a null object. In category building it is passed to `Cats.IndexOf` and then `Cats.AddObject`, so every action also lands in that bucket. It is compared with `CompareText` in the drag check, alongside "no category". All of these must still resolve to the identical string. If one site loaded a different key, `IndexOf` would miss, a duplicate "all actions" category would appear, and the drag guard would stop cancelling drags of that entry. Because I'm changing only the helper name, the keys stay aligned.

Other things to handle: any remaining callers of the old names anywhere in the project, and comments that mention an old name. The FileCtrl unit, for instance, has a comment about the path the directory helper writes into. Comments here explain behaviour without naming the helpers, so they can stay. I also still need to confirm that the new names resolve on the `Elrevia.Delphi.Units.System` class this file calls, and that no overload ambiguity appears with the `typeof(...)` and string arguments.

Testing should pin down behaviour, not names. The project has to build. With a manager that has linked lists, the list combo's first entry should be the "all actions" caption with a null object. An action with an empty `Category` should be filed under the "no category" caption. "All actions" should appear exactly once and stay last among the categories. An action with an empty `Caption` should be listed by its `Name`. Dragging either special category, or dragging when nothing is selected, should be cancelled. The reset-usage action should call `ResetUsageData` only after the confirmation is answered with OK.